The two recursive reflection methods, one that writes an object's properties into XML and one that fills an object back from XML, name their array of reflected properties `Mas`. The name is unclear. It should say what the array holds, so the serialization code is easier to read and maintain, with behaviour left exactly as it is.

Both `Reflection_Class` and `Reflection_Class_XML` start by calling `Myobject.GetType().GetProperties()`. They store the result in a local `PropertyInfo[] Mas` and then loop over it with `foreach (PropertyInfo info in Mas)`. The name `Mas` says nothing about its contents. I'll rename it to `properties` in both methods. The array is only declared and then iterated, so this is a purely local rename. Nothing outside these methods can refer to it, and the loop bodies work only through `info`.

I considered going further, such as renaming `Myobject` or `Element` or dropping the local and iterating `GetProperties()` directly. I'm keeping it to this one variable so the change stays trivially reviewable and carries no risk. Existing serialization round-trip tests, if there are any, should pass unchanged. A quick check is that both methods still compile and that the same XML is produced and read back.